Dashcam playback has several problems in this window. On 64-bit systems the GPS points read from the native buffer can be wrong or crash, because the address is truncated. Companion ".mov" files with lowercase extensions are not found. The second camera's MediaOpened handler fires once more each time a file is loaded. GPS reading and B-camera sync should work reliably for every file.

Inside the GPS loop, the element address is computed by casting infosIntptr to uint, adding i * size, and casting back to IntPtr. In a 64-bit process a uint cast drops the upper 32 bits, so PtrToStructure can read from a wrong address. IntPtr.Add does the offset at full pointer width, and it is simpler than casting through long. When looking for the B-camera file, the code compares NextFile.Extension to ".MOV" with a case-sensitive test, so "0001B.mov" is skipped. Upper-casing the extension before the compare matches how other places are being changed to ToUpper().Equals(".MOV"). The length-11 name check that follows stays as it is.

In both spots where mediaElementB.Source is set to pathA, a new RoutedEventHandler is added to MediaOpened every time, with nothing ever taking it off. After N files the handler runs N times. Removing mediaElementB_MediaOpened right before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing, so the first load is fine. A test should open several files one after another and check that the handler runs once per open. It should also check that a lowercase ".mov" B file pairs with its A file, and that GPS points read correctly from a buffer in a 64-bit process.